The range form that checks a single number or a From–To block of numbers still refers to the old names for the shared message-box caption and for the data-access call that looks up a number. Those members have been renamed on ReportDataBridge and on the active connection, and the other forms have moved to the new names. This form needs to follow, so the project builds with one consistent set of names. Its behaviour must not change: the same prompts, the same handling when a number is not found, and the same notices in single and range modes.

Today the button handler in RangeForm works in two modes. In single mode it checks that numNumber is not empty. It then looks the number up through DataAccess.ActiveConnection.LookupValue, built from a resource string plus the text. A result of -1 produces a not-found message. Otherwise it asks for a Yes/No confirmation and calls DatabaseHelpers.EnsureUniqueRecord, showing a notice only when that result is above zero. In range mode it validates numFrom and numTo, converts both with CLng and confirms. It then loops from nBloco1 to nBloco2 inclusive, looks each number up, skips any that return -1, reports only EnsureUniqueRecord results of -1, and shows a final notice. Every MessageBox in the handler, including the one in the Catch, takes its caption from ReportDataBridge.AppTitle.

The need comes from outside the form. The shared caption member is now ReportDataBridge.MessageCaption, and the scalar lookup on the connection is now QueryLong. The neighbouring forms already use MessageCaption for their captions. They have also moved from WorkFolder to ExportFolder, and one of them from ConnectionPart to ReportTitle. RangeForm uses neither folder nor ConnectionPart, so the only references I need to update here are AppTitle and LookupValue.

I am doing a straight rename at each call site. I am not adding a local caption constant or a small wrapper for the lookup. The form repeats the caption in about a dozen places, and a local helper would be tidier. But the other forms reference the shared member directly, and keeping the same pattern makes the rename easy to grep and review across the project. I am also not touching the resource IDs, the string concatenation (including the redundant "& String.Empty"), or the control flow. This is meant to be a change with no behavioural effect.

The one point needing care is the lookup. The old call's result went into nIndice1 and cTabaux1, and both are compared with -1. The name QueryLong suggests it returns a Long. I still need to check that it keeps the -1 convention for "not found" and that it behaves the same when the query returns nothing. If it returned 0 instead, single mode would go on to the confirmation for a missing number. In range mode, a throw would send execution to the Catch and stop the loop part-way. I also need to check the declared type of cTabaux1, since its name hints it may not be numeric. If it is a string, the comparison with -1 relies on implicit conversion and should keep working as before, but it is worth confirming. Everything else stays as it is: the Exit Try paths, the Finally that resets the cursor, and the case where From is greater than To, which skips the loop and shows only the final notice.

Beyond this form, every remaining use of AppTitle and LookupValue elsewhere in the project needs a search, because any leftover one will fail to compile once the old names are gone. The comment in ProjectListForm still says ConnectionPart even though the code now clears ReportTitle. That is worth noting, but it is not part of this form.

A test should pin down four things. The caption on each dialog still matches the application's expected title. In single mode a lookup of -1 shows the not-found message, and a positive EnsureUniqueRecord result shows the notice. In range mode the loop covers From through To inclusive, skips not-found numbers silently, and reports only -1 results. Finally, an exception in the middle of a range skips the final notice while the cursor is still restored.